The print content type enum is used under several inconsistent member names across the app. The printer test form uses `str` and `line`, a second test form uses `String` and `StartDashLine`, and the receipt builders use `TEXT` and `SEPTAOR`. These all stand for the same two kinds of content, a text row and a separator line. The call sites should settle on one clear, consistently cased pair, `Text` and `Line`. The test print and the receipts should still build and produce the same rows as today.

In the printer form, the connection test builds a list of `ContentProperty` items. It has a 12-point title, the printer name, a dashed separator, a closing message, the print time, and another separator. Text rows are tagged `ContentTypeEnum.str` and separators `ContentTypeEnum.line`. Other places name the same ideas differently: the other test form uses `String` and `StartDashLine`, and the order receipt builders use `TEXT` and `SEPTAOR`. With that many spellings for two concepts, it is hard to tell what a member means or whether two members behave alike. The lowercase and misspelled names also look out of place in C#.

I am settling on `Text` and `Line` and moving every call site to them. I'm not adding aliases or keeping the old members alongside, because that would keep the confusion alive. In this form it is a straight rename. The `Content`, fonts (12 and 8 point, regular) and black brushes stay as they are. The separator rows still pass "-" as content, and I read that as the character the line is drawn with, not text to print. One separator line is indented with tabs instead of spaces; I leave the whitespace alone.

Other things have to change with this. The enum definition itself probably needs its members renamed. The renderer that switches on `ContentType` must branch on `Text` and `Line` so separators are still drawn as lines. I still need to check any serialized or stored enum values, since renaming members does not change their numbers unless they are reordered. A test should pin down that the test-print list has the same six rows in the same order. It should also check that the `Line` rows render as separators, the same way the old markers did.